The version-response payload for the HUD001 beamforming mic is built wrong when any of the three version strings (MDO, APP, FPGA) is shorter than its 128-character slot. The fields shift and the payload is shorter than 384 characters. Each field should occupy its full fixed slot so receivers parse it correctly.

Right now GetEPACommandPayload appends HUD001Beamforming_MicVERSION_VERSION_MDO, _APP and _FPGA to the payload exactly as they are. The existing comment admits the total is only 384 characters when every field already fills its 128-character slot. Real version strings are almost always shorter. In that case the APP field starts inside the MDO slot and FPGA before its own slot, so a fixed-offset reader gets garbage. The fix is to pad each string to its declared slot width. I'll use the matching *_MaxParameterSize value rather than a literal 128, so the width stays tied to the parameter definition. I pad on the right with NUL, which fits a C-style fixed string field.

PadRight does nothing to a string that is already at or over the width. So an overlong value still overflows its slot. Whether that needs truncating or rejecting elsewhere is worth a look. A null string would throw. It probably needs checking how these fields are initialised. Tests should build the payload with short, empty and exactly-128 values. Each should give a payload of 384 characters with every field starting at its fixed offset.